The test helpers start programs from the test output folder under Mono in two places, and each builds the same command line by hand. The two copies can drift apart. I want one shared way to start these programs, so that a fix to quoting, paths or options applies everywhere.

In ZvtStartTests, Run builds a ProcessStartInfo for "mono". It quotes the program path, which it joins to AppDomain.CurrentDomain.BaseDirectory, and appends the arguments. It sets UseShellExecute to False and WorkingDirectory to home in the same initializer, then sets HOME in the environment. The StandIn constructor repeats the same command-line construction, adding RedirectStandardOutput. The duplication is the problem: a change to how the path is quoted or how mono is called would have to be made twice. I will give StandIn a shared MonoStart function that returns the base start info with UseShellExecute off. Each caller then adds its own settings on top. Run sets the working directory and HOME, and StandIn turns on output redirection.

I am keeping caller-specific options out of the helper. Parameters for working directory or redirection would grow with each new caller. Any other place that hand-builds a mono command should probably move to the helper too, which still needs a look. The existing tests should pass unchanged, since the command line is built the same way as before.